Two problems in the interop module. When loading an instrument sample fails, the exception is caught and its message is stored, but the user never hears about it. The load quietly does nothing. The bitmap-to-handle helper also leaks a managed Bitmap on every call. Failures should be reported to the user, and the helper should free what it allocates.

The image helper loads a resource by name and wraps it in a new System.Drawing.Bitmap. It calls GetHbitmap and returns the pointer, but the Bitmap itself is never disposed. GetHbitmap produces an independent GDI handle that the caller owns, so I can dispose the Bitmap right after taking the handle and the returned pointer stays valid. The source image from the resource lookup may be shared or cached, so I'm leaving it alone.

In the sample-loading path, the catch block sets exceptionObj and exceptionMessage but never shows anything. The fix is to pass exceptionMessage to VeerunNativeMethods.reportCaution inside that catch. This reuses the existing caution channel rather than rethrowing into native callers. A test should load a sample that points at a missing file and assert that the last recorded report's title names that file, "gone.vee".